The `IDialerEngine` interface and its dialer implementations misspell two parameter names. `dialParamter` is used for the dial parameter in `PreCheckDialParam`, `Dial` and `Hangup`, and `plExtrror` is the out parameter of `GetLastErrorExtInfo`. The typos appear in the interface signature, in editor tooltips and in any callers that use named arguments. The names should read `dialParameter` and `plExtError` everywhere, with no change in behaviour, so the API looks correct and is easier to search.

The misspelled names appear in the `IDialerEngine` declaration and in every implementing engine: this RAS-style engine, the WLAN engine and the composite engine that wraps a WLAN dialer. In this file the parameter is used in only a few places. `PreCheckDialParam` checks it for null and for an empty `ProfileName`. `Dial` copies `ProfileName` into `_ProfileName`. `Hangup` takes the profile name when the argument is non-null. `GetLastErrorExtInfo` assigns `WebExceptionStatus.Success` to the out parameter. None of that logic should change. I am only renaming identifiers.

The methods here are explicit interface implementations, so C# does not require the parameter names to match the interface. I could rename only the interface and leave the implementations alone. That would keep the inconsistency in the bodies and in the debugger, though. The rest of the interface's implementations are being renamed alongside this file, so the names will match everywhere. Renaming to plain `dialParameter` and `plExtError` keeps the existing naming style instead of inventing a new convention.

The one real risk is named-argument call sites that pass `dialParamter:` or `plExtrror:`. If those go through the interface, they will stop compiling after the rename. I need to search the project for those tokens before finishing. Overload resolution among the `Hangup` overloads is unaffected, because only names change. No new test is needed beyond a clean build. The existing dial, precheck and hangup behaviour, such as the `IFT_E_PARAMERROR` result for a missing profile name, should stay the same.